On the swap trading document screen, picking a pricing type with the radio buttons (01 market price, 06 lock price) does not reliably update the view model's pricing type. The view model's UnitType should always match the selected radio button, so that later logic acts on the type the user actually chose.

The code-behind for this view currently handles only the scroll viewer, toggling the border's visibility depending on whether VerticalOffset is zero. Nothing in this file reacts when a pricing-type radio button is checked. In the two view models I am touching, OnSwitchUnitTypeAction only recomputes TemplateEnable from the incoming type and never stores it. So UnitType can drift away from what is on screen. I have each OnSwitchUnitTypeAction assign UnitType = type first. In the view I add a Radio_Checked handler that reads the sender's Tag as the type string and writes it to the DataContext cast as SwapTradingDocumentViewModel.

I use the Tag so that the XAML stays the single place mapping each button to "01" or "06". If the DataContext is not that view model, the handler does nothing. The XAML still needs to wire Checked to this handler and set the Tags. A test should check that checking each radio leaves UnitType at its Tag value, and that switching to "06" while isQuickSkip is set still turns TemplateEnable off.